The sponsor capture flow can leave the screen stuck. After an invalid code is scanned, the loading indicator keeps spinning. When a scanned code matches no sponsor, or a sponsor detail page is already open, the capture button never comes back, so the user cannot scan again. Separately, the radial chart's background is forced to transparent on every refresh rather than only when the chart is first set up.

When the scanned code is rejected, the handler shows "Código invalido, tente novamente.", hides the capture view and sets InitCaptureButton back to true. It never clears LoadingValues, so the loading state set earlier in the flow probably stays on. I reset it in that same branch. The sponsor-detail method has two early exits that never restore InitCaptureButton. One is when the top of the navigation stack is already a DetailPatrocinadorViewModel. The other is when cotaResult comes back null. Only the successful PushAsyncModal path moves the user on. I restore the button in both exits, since a lookup that finds nothing should return the user to a scannable state.

For the chart, graficoAtual.BackgroundColor = Color.Transparent runs after the block that builds the chart and starts its "Carregando..." animation. I move it inside that block so it only applies when the chart is set up, and probably stops overwriting the background on later updates. I should still check whether graficoAtual can exist without ever passing through that block, because then it would keep its default background.

Tests should cover four things. An invalid code clears LoadingValues. A missing cota re-enables InitCaptureButton. An already-open detail page re-enables it too. Repeated refreshes no longer reset the chart background.